The optimize-engine job file has accumulated using directives for namespaces it no longer references. They clutter the file and tie it to assemblies such as the production-plan, cut-material-report and task-helper areas. The file should import only what it actually uses, with no change in behavior.

The job file in Fentavan.iShare.Client.Forms.Optimization.OptimizeEngine.Jobs still imports Fentavan.Optimization.Open, Fentavan.Optimization.ProductionPlans, Fentavan.Optimization.CutMaterialReport and ELTATO.XtraForms.TaskHelper. It also declares a LogHelper alias pointing at Fentavan.Optimization.CommonHelper.Common.LogHelper. As far as I can tell the body uses none of them. Stale imports like these make the file's real dependencies hard to read. They also get in the way of the wider work of dropping or renaming namespaces across the client, such as the ELTATO.Utility to Fentavan.Utility moves in neighbouring files. The alias is the case to watch. If anything in the class still calls LogHelper, removing the alias either breaks the build or silently binds to another LogHelper pulled in through ELTATO.Helpers or Fentavan.iShare.Client.Forms.Optimization.EngineHelper, so I need to check that.

I'm keeping Quartz, the ABP AutoMapper import, CSVOptimizeBoards, Boards, Microsoft.CSharp.RuntimeBinder, DependencyInjection, Windows.Forms, ELTATO.Helpers and the EngineHelper import, because the job probably depends on them. Extension methods are the usual trap, since an unused-looking namespace can supply one. The test is that the project compiles cleanly and the job runs exactly as before.